The lockout snapshot and event record download code is hard to read and easy to break. Locals carry terse names like `los`, `itms`, `lkSumOrder`, `codeinst`, `u`, `l` and `ers`. Two of them reuse the names of the fields they feed. The snapshot date is read from hard-coded byte positions even though named offset constants exist, and a comment has to warn that the two must stay in step. I want this code to read clearly and keep a single source for the byte layout, with no change to the parsed results, progress reporting or error behaviour.

The descriptor loading method downloads three byte blocks into locals called `mbmap`, `lodesc` and `lo8desc`, then parses them into fields. `mbmap` and `lo8desc` are also field names, so `this.mbmap = new ModBusMap(mbmap)` and `this.lo8desc = ParseLockoutSnapshotBOOL8Descriptor(lo8desc)` depend on `this.` to tell the raw bytes from the parsed objects. That works, but one missed `this.` would silently pick the wrong thing. I'll give the byte blocks names ending in `Bytes` so the field names refer only to the parsed state. The order stays the same: all three downloads finish before anything is parsed, so a failed transfer still leaves the earlier state as it was.

In `GetLockoutSnapshots`, hour and minute already come from `lockoutSnapshotHourOffset` and `lockoutSnapshotMinuteOffset`. Year, month and day still index `loData[4]`, `[5]` and `[6]` directly. The year, month and day constants hold 4, 5 and 6, and only a doc comment ties the two together. Reading through the constants makes them the single source of the layout, and the warning comment can go. I'm not adding new constants, because they already exist and the values are identical, so the parsed timestamps cannot change. The 2000 base for the year stays.

The rest is renaming for meaning. `los` becomes `snapshots`, `itms` becomes `snapshotItems`, `lkSumOrder` becomes `displayOrder`, since it feeds `DisplayOrder`. `codeinst` becomes `snapshotEnv`, and the reused `u` in both the element loop and the BOOL8 loop becomes `snapshotItem`. `rv` becomes `bitValue` and `l` becomes `snapshot`. In `GetEventRecords`, `ers` becomes `records` and `elem` becomes `eventRecord`. `elem` matters here because the same name means a descriptor element elsewhere in the file. The lists are still created inside the per-snapshot loop, so each snapshot keeps only its own items. In the BOOL8 loop, `mbmap.GetAddress` already means the field, and after the rename nothing nearby shadows it.

I'll also remove noise that adds nothing. The `(int)` casts on `packed & 3` and `packed >> 3` are on an int already. The cast on `los8descfile[ofs + 3]` widens a byte to int, which happens implicitly anyway. The temporaries that exist only to be returned can go: `ret` in both descriptor parsers and `reg` in the map lookup, and so can `itemlist` in `FindItemByModBusAddress`, which exists only to be iterated. The same goes for `etype`, which is assigned once and then copied into `Type`. The lookup still goes through `map[key]` and still throws `KeyNotFoundException` for an unknown key, and the caller comments depend on that.

The other files get the same kind of cleanup. The curve switching loop uses the switch setting enum in place of the bare 0x1 and 0x2. The misspelled hex helper is renamed to `ByteToAsciiHex`, with its one caller in the ModBus code updated. `_FuncReadCoil` becomes `_FuncWriteCoil`, since it is the single-coil write code. The compiler will catch any caller of the old helper name that I miss. I should still search the project for other references before building.

No behaviour should change, so tests should pin that down. A snapshot built from known bytes should give the same year, month, day, hour and minute as before. The 2000 base applies, so a year byte of 23 gives 2023. `DisplayOrder` should keep the element items first, then the BOOL8 bits, in descriptor order. A packed descriptor byte of 0x2D should still decode to kind 1, NeedIndex true and index 5. Event records should still take their `Type` from the "EventHistoryType" enum group, and the final progress callback should still report exactly the precomputed total.